The prefab-loading code in the error view and the settings screen uses names that don't say what they hold. In ErrorView the loaded asset is called `load`, and the instantiated result carries a redundant cast. In SettingViewController the names are `buttonObj` and `_cell`, even though the prefab is a settings cell. The code should read clearly without any change in behaviour.

In ErrorView.show, the code loads "Prefabs/ErrorView" into a variable called `load`. It passes that to GameObject.Instantiate and then casts the result `as GameObject`. Instantiate already returns the type of the object it is given, so the cast adds nothing. In SettingViewController the loop loads the "Prefabs/MenuSettingCell" asset into `buttonObj`, which is misleading because it is a cell prefab, not a button. It names the clone `_cell`, which sits right next to `cell`, the MenuSettingCell component.

I'm renaming the loaded asset to `prefab` or `cellPrefab` and the clone to `cellObj`, and dropping the extra cast. In the settings loop I also have to update the later SetParent call on scroll_contents to use the new name. Nothing should change at runtime: the same prefabs load, parent under the same transforms with worldPositionStays false, and set the same fields. A test only needs to confirm the error view and the settings cells still appear with their text filled in.